The host's scene setup keeps the hardware-platform wiring inline, in the same file as everything else. The Windows and Oculus platform assets and the helper that builds them are mixed in among unrelated scene code. I want the platform setup kept on its own, in its own place within the scene builder, so it can grow without crowding the rest. The platforms the game ends up with must not change.

Right now the game object setup adds a pelsara_Manager_Hardware_Platforms and fills its platforms array in one line with two entries, Windows and Oculus. Each entry comes from a private Platform helper further down the file. That helper takes a pelsara_Data_Hardware_Platform asset named after the enum value, sets its platform type, and gives it placeholder sprites for the scoreboard icon and the in-game player icon. Scenes is a static partial class, and combat pieces such as the ability pools and projectiles are already being moved into their own part. So I'll give the platforms their own part as well: one setup method that takes the manager and assigns the array, plus the Platform helper moved over unchanged. The call site then shrinks to a single call.

I'm not splitting the pieces any further, because the helper is only used here. It relies on Asset and Sprite, which stay in the existing file and are reachable across partial parts. The order of the two entries has to stay Windows, then Oculus. A test should check that the manager still ends up with exactly those two platforms, each with its type and both icons set.